The sniper's timing misbehaves in several ways. When the gas count changes, its old nest-to-nest schedule keeps running instead of being replaced by the new one. A close sighting silences its footsteps. After it is seen from afar and loses sight again, the five-second close-combat timer still counts from the first loss of sight, not the latest. Losing sight from afar can trigger a pile of repeated hunts rather than one steady move toward the nest nearest the player. Each timer and hunt should follow the latest event, and footsteps should keep playing, so the sniper acts predictably.

Every timer in the sniper is started in the IEnumerator form, as in StartCoroutine(UpdatePos(...)) and StartCoroutine(CQBend()), but stopped by name with StopCoroutine("UpdatePos") or StopCoroutine("CQBend"). In Unity, stopping by name only reaches coroutines that were started by name. So none of those stops do anything. When gascheck notices a new GasCounter.counter, the old UpdatePos chain keeps going next to the new one. A sighting from afar never halts the pending move. Out of sight in cqb, each frame adds another CQBend, and the earliest one ends close combat five seconds after the first loss, even if the player was seen again from afar in between.

The simplest consistent fix is to start UpdatePos and CQBend by name everywhere, passing the float wait as the argument, so the existing stops work. I would rather do that than keep coroutine handles. A close sighting currently calls StopAllCoroutines and restarts only OpenDoor, which kills Footstep along with everything else. With name-based stops working, it can stop just CQBend, and footsteps and door checks go on. The out-of-sight CQBend restart should fire only on the transition, when los was true, and then clear los. That way the five seconds count from the newest loss of sight rather than being re-armed every frame.

The hunt step also needs guarding. While nodeToGo equals the sniper's position and checker holds, every frame starts another UpdatePos(1f). I would add !gotoplay to that condition and stop any pending UpdatePos before starting the single one-second hunt. A sighting should clear gotoplay, so if the player is seen again before the hunt begins, it begins anew rather than staying stuck as already hunting.

The tests should pin this down. Remove the starting nest from nodes so a move is certain. Switching from count 1 (38 s) to count 2 (36 s) at ten seconds should keep the sniper still at forty seconds, then move it within five to seven more seconds. In close combat, a far re-sighting followed by a new loss must keep cqspeed for four seconds, with "sniper step" heard, and then switch speed. Losing sight from afar twice, the destination should reach the nearest nest in about a second and hold there. Because sighting now has real effects, the crow test probably needs its spot behind the fence, where the sniper cannot see the player itself.